Our test suite covers creating, listing and deleting events, but nothing checks groups or what happens around an event's attendance. Nothing confirms that a group keeps its members, that an event tied to a group can be found through that group along with its custom questions, or that a walk-in attendee shows up next to pre-booked visitors and counts as present. These paths drive attendance reporting, so a regression would go unnoticed. We want a test that walks through a realistic governors' meeting and pins all of this down.

The events test class exercises adding events, fetching them by date and deleting them through ClientFunctions against a fresh connection from _core.Connect(). The group-related calls have no coverage: AddGroup, AddGroupMembers, GetGroupMembers and GetEventsByGroup. The same is true of the attendance side: AddEventVisitors, AddUnbookedAttendee, GetEVentAttendeesByEventIDs, CountEventAttendeesPresent, WasEventAttended and GetEventAttendee. I want one scenario that chains these together. That way the links between group, event, questions and attendees are checked, not each call on its own. Other test files are gaining similar scenario tests, so this one should follow their style.

The scenario creates a group with two members and an event assigned to that group with one custom question. It adds a pre-booked visitor by event name. It then adds a walk-in whose activity has an IN action at a location. The assertions check several things. The members come back, compared after sorting. The single event found by group carries the question text. Both attendees appear when the attendees are listed by event ID. Only the walk-in counts as present, because only it has an IN activity. The event reports as attended. Fetching the walk-in with activity included returns its location.

There are edge cases to handle. Member and attendee order is probably not guaranteed, so I sort before comparing. Assert.Single on GetEventsByGroup assumes the fresh connection has no other events for this group ID, which holds because the ID is newly generated. The pre-booked visitor links to the event by EventName only, so that lookup is part of what the test pins down. A present count of 1 assumes pre-booked visitors without activity are not counted. If that assertion fails, the counting logic needs a look. The test uses List and LINQ Select/OrderBy, so the file's usings probably need checking as well.